Computing the freedb/CDDB disc ID from a cue sheet only works when the sheet's FILE line points to a FLAC file. Many rips pair the cue sheet with a single WAV image, and for those the disc ID cannot be produced. WAV-backed cue sheets should yield the same 8-hex-digit disc ID as FLAC ones, so lookups work whichever format the audio was saved in.

Today CalculateCDDBdiscID builds the audio path from the cue file's directory plus AudioFilename. It always hands that path to FlacBasicFormatReader.ReadMetadata and uses reader.Duration for the disc length. A WAV file named in the FILE line therefore goes through the FLAC reader, which probably fails or gives a wrong duration. The only thing the ID needs from the audio file is its total duration in seconds. I will branch on the file extension: if GetFileExtension of the path, upper-cased with ToUpperInvariant, is "WAV", I read it with WavBasicFormatReader.ReadHeaderFormat and take its Duration. Otherwise I keep the existing FLAC path. Both results go into one audioDuration variable, and the discSeconds arithmetic stays the same apart from which variable it reads.

I'm choosing by extension rather than sniffing file contents because the FILE line already names the file, and the FLAC path stays the default. That keeps behaviour unchanged for every sheet that works today. A lowercase or mixed-case ".wav" must be matched, which the upper-casing handles. I should check what GetFileExtension returns, whether it includes a leading dot, so the comparison with "WAV" actually matches. A test should use a WAV and a FLAC of the same rip with the same cue sheet and check that both give the same disc ID.